Fluorescence-capable devices report their LED temperature state, meaning whether the LED has overheated and whether the fluo power line is plugged in. None of this reaches the server today, so operators cannot see an overheat or an unplugged power supply. They also have no way to clear an overheat from the server side. The device processor should report each change in these two flags, and should include their current values when it sends its full status after connecting. It also needs to accept a server request that resets the overheat status. Separately, the experiment-state snapshot it sends should keep the experiment type instead of dropping it.

The processor already keeps a few pieces of device state in fields. It stores _queueLength, _isZoomed and the sleep flag from observable subscriptions set up in the constructor. It replays all of these in the status burst it sends on activation: an experiment-state message built from _experimentState, the sleep change and the upload change. After that comes a fluo-only block gated by _deviceInfo.HasFluo or the ForceFluo feature flag. The device also exposes a FluoLedTemperatureState observable, but nothing subscribes to it, so overheat and powerline information never leaves the service. The experiment-state copy also lists IsActive, ExperimentId, IsOnline and StartedAt but leaves out ExperimentType, so the server gets that field at its default value.

I will add a subscription that follows the existing pattern. It keeps the last FluoLedTemperatureState in a field, and when a new state arrives it compares HasOverheated and PowerPluggedIn separately. It enqueues an overheat or powerline message only for the flag that actually changed, using the builders in the message helper. I prefer per-flag comparison to resending both messages on every emission, because the temperature stream may fire often while neither flag moves. The comparison only runs under the same HasFluo/ForceFluo gate as the rest of the fluo reporting. The field is updated in every case, so the stored state stays current even when nothing is sent. The activation burst inside the fluo block will send both flags unconditionally, so a newly connected server sees the current values and not only later transitions.

There is an edge case before the first emission. If FluoLedTemperatureState is a struct, the field starts at its default, which probably means both flags are false. An initial emission of "not overheated, not plugged in" would then produce no message, and activation would report false for both. That looks acceptable, but if the type turns out to be a class, the null default needs a look. For the reset, I will handle ResetOverheatStatusMessage by calling _device.SetLedOff(). I am assuming the device clears its overheat latch when the LED is switched off; that should be confirmed against the device code. The message types, the builders and the server-side routing of the reset message live in other files.

Tests should pin four things down. Toggling one flag sends exactly one message of the matching kind. An emission with no flag change sends nothing. Devices without fluo, and without ForceFluo, stay silent but still track the state. Activation includes both fluo messages with the stored values and carries ExperimentType through. A ResetOverheatStatusMessage should result in SetLedOff being called.